Vectors have no standard readable text form. Messages and logs that report a direction or offset have to format the components by hand, and the results vary. I want one way to print a vector as plain unitless numbers, "<x, y, z>", at the display precision by default or at a chosen precision.

Today the vector extensions cover arithmetic such as Dot and WithMultiply, but nothing turns a vector into text. Points are getting a Print method that writes coordinates in the display length units. A vector is a direction or a difference, though, not a location, so reusing LENGTH_LARGE_UNIT with unit names would mislabel unit directions and normals. Instead I format each component through Unit.show with ETUnit.UNITLESS_UNIT, NICE_UNIT and NO_UNIT. That keeps the number formatting in line with the rest of the display code without converting units. Angle brackets separate the output from point output in parentheses. Precision defaults to -1 and is passed through unchanged, so the display precision applies unless the caller asks for another.

The file needs the Units namespace imported. A test should pin down the exact "<x, y, z>" layout, the absence of any unit suffix, and that an explicit precision changes the number of digits. Negative and zero components also need a check, to see how NICE_UNIT renders them.